The generated client-side wrapper classes for our entities (study platforms, study field values, editor data types, study fields and the rest) cast every value returned from the underlying service to the type the method already declares. The casts add noise to every wrapper, make the generated code harder to read and review, and can hide a real type mismatch behind a runtime cast instead of a compile error. I want these wrappers to pass service results straight through, with the compiler checking the types, and with no change in what callers get back.

Right now each public method in the study platform wrapper other than Delete, Validate and Instance reads the current user's AuthUserID through CUtils.GetUser(), forwards the call to _service, and wraps the result in an explicit cast before returning it. The casts are to CEStudyPlatform for Save, GetByPrimaryKey and PerformActionSingle, and to CEStudyPlatforms for GetByForeignKey, GetSearchByForeignKey, GetAll, GetSearch, GetSearchTop and PerformActionMultiple. PerformActionSingleCustom and PerformActionMultipleCustom are cast to CEntityBase and CEntityArrayReturn. In every case the cast target is the method's own declared return type.

The need comes from those casts being either redundant or a way of hiding a loose contract. If the service methods already declare these exact types, the casts do nothing. If they declare something broader, the casts turn what should be a compile-time guarantee into a runtime check that can throw InvalidCastException. I'd rather the wrappers trust the service's declared types and let the compiler enforce the match, so I'm dropping every cast and returning the service result directly.

This only compiles if each _service method's declared return type is the wrapper's return type or something implicitly convertible to it. That is the main thing I still need to confirm against the service interface the wrapper holds, for each overload: both Save overloads, both GetByPrimaryKey overloads, both GetByForeignKey overloads, and the custom action methods returning CEntityBase and CEntityArrayReturn. If any of them still returns a base type or object, the fix for that one belongs in the service signature rather than in a restored cast. Leaving a cast on one method would just bring back the inconsistency I'm trying to remove.

I considered keeping the casts and doing nothing, since they're harmless when the types line up. But the same pattern is repeated across the study field value, editor data type and study field wrappers, and probably the other entity wrappers too. So the redundant form spreads to every entity, and a stray mismatch would surface only at run time. Removing the casts uniformly across all of them keeps the wrappers consistent. Delete, Validate and Instance stay as they are.

On runtime behaviour, nothing should change. The user ID passed through, the arguments, the false defaults for deepSave and Deep_Load, and the object handed back are all the same. A cast to the object's own type or a base type is an identity or reference conversion, so the same instance comes back. A null result passes through exactly as it did before, because a reference cast of null never threw. The one observable difference is that a mismatched type can no longer slip past the compiler, and that is the point.

For verification, the first gate is that the solution builds with every wrapper touched. I also want tests against a stubbed service. Each wrapper method should return the very instance the service returned. Null results should pass through unchanged. The Save and GetByPrimaryKey overloads without a deepSave or Deep_Load parameter should still forward false for deepSave and Deep_Load. The custom action methods should still return the base entity and array-return objects untouched.